Dragging a slice sometimes leaves its reference touch point out of step with the actual movement, so later drags can jump or drift. Also, while a slice is held, its last snapped position still counts as current. Slices should track the finger cleanly and only register a position once released and snapped.

Right now, once a tracked touch hits the slice, previousTouchPosition is recomputed from hitInfo.point at the end of the block. That happens outside the branch that actually moves the slice and wraps its localPosition.x back into range by steps of 20. So the reference point also updates on frames where no movement is applied, including the Ended or Canceled frame. I think the safer rule is to take the reference only right after a move and wrap is applied. Computing it after the wrap keeps it in the slice's current local space, so the next delta does not include the wrap jump.

When a slice is grabbed, I also reset _currentPosition to -1. Otherwise the old snapped index stays valid while the slice is moving freely, and anything reading it would see a stale placement. The early return on grab still skips snapping for that frame. Other code that reads _currentPosition probably needs a look so that -1 is treated as "not placed". A test should drag a slice past the wrap boundary and check that it does not jump. It should also check that the position only becomes valid again after release.